The moderator tests for reviewing a question request "viewContent.aspx?RowID=…" from the site root. The moderator's content editor is actually reached under the admin folder. The tests should exercise that real admin page for approving, denying unauthorised users, and refusing anonymous visitors.

Today the moderation tests call "viewContent.aspx?RowID=" with the content id. That is the public-looking address, not the admin editor a moderator actually uses. The moderator test logs in, sets the admin cookie, expects the textarea with " text", and posts title, state "3" and a comment through Button1. The second test expects "您没有该权限" for an ordinary member and "您没有登陆" for a fresh site, then checks that AskTitle is unchanged. These assertions only mean something if they hit the admin editor, so I point all three requests at "admin/ViewContent.aspx?rowid=". The casing of the page name and query key should match how the admin grid links to it; the question-request test elsewhere now follows the grid's window.open link into the admin editor, and this address should agree with it.

I keep the assertions the same, since the page contract is unchanged. What the tests must pin down is that the admin page renders the editable content for a moderator. Rejection must come from the admin page itself, for both a member without rights and an anonymous visitor, and the stored title must stay untouched after a rejected request.